When the time zone combo box is filled, the entry for the machine's current time zone should end up selected and shown. Today the preselection can be lost or land on the wrong entry once the list is sorted alphabetically. The current zone should stay selected after sorting.

The fill routine loops over the zones from GetTmeZones and adds an item for each one. It assigns TimeZone = TimeZones[Ndx] inside the loop as soon as a zone's StandardName matches TzInfo.StandardName, and only afterwards calls ComboBoxTimeZone.ItemsEx.Sort(). TimeZone is probably a property whose setter selects the matching combo item, perhaps by position. If so, the selection is made against the unsorted list, and the sort then moves items around, so the highlighted entry no longer matches the current zone.

I will keep the loop only to find the match, recording the index in a local Match that starts at -1. After the sort I assign TimeZone once, and only if Match >= 0. Because each later match overwrites Match, the rule in the comment that the last match wins still holds. With no match, TimeZone is left untouched, which is what happens today. This also avoids running the setter several times while items are still being added. It is worth checking that the TimeZone setter finds its item by Data and not by a stale position. A test should fill the combo box and check that the selected item's data is the zone whose StandardName matches the system's, even when that zone does not come first alphabetically.